Pressing Ctrl+R in the main form only switches to random order; pressing it again does nothing useful, so the user has to open the menu to get back to sequential order. Ctrl+R should toggle between random and sequential order, with the random menu item's check mark matching the current mode.

In the form's key handling, the Ctrl+R branch checks that mi_random is enabled and then always calls eventHandler.mi_random_Click(). Once random mode is on, another press just reshuffles. There is no keyboard way back to sequential order, although the menu offers one through mi_sequential_Click. I plan to branch on mi_random.Checked: if it is checked, call mi_sequential_Click, otherwise call mi_random_Click. Reusing the existing handlers keeps the menu state and index handling in one place, instead of flipping flags in the key handler. The Enabled guard and the surrounding exception handling stay as they are.

In the test, after the existing sequential-click assertions, I will invoke Control.OnKeyDown through reflection, because it is protected, with Keys.Control | Keys.R. One press should leave mi_random checked. A second press should uncheck it and restore the 1, 2, 3, 4 order of IndexIds, which shows the toggle really returns to sequential order.